The test scene builder drifts from the real game in two places. First, it invents its own shop weapon list with hand-typed stats instead of using the ProjectileCollection asset the shop actually reads. Those numbers can quietly stop matching the asset. Second, the playing panel is missing the ad suggestion box and its widget. Its control buttons also sit directly on the panel, while the "Controls" object that pausing hides is a separate, empty object. Tests built on this scene should see the shop data and the in-game UI the way the game has them.

Today `Projectiles()` builds a `ProjectileCollection` with `ScriptableObject.CreateInstance` and fills it with three hard-coded `ProjectileEntity` values: ids, names, pool sizes, damage, range, speed and rate. The comment says these follow the asset, but nothing enforces that, so they go stale as soon as the asset is tuned. I would rather load the asset itself with `Resources.Load<ProjectileCollection>("Collections/ProjectileCollection")`. I keep the loop that attaches a generated fire clip to each entity, since that part only supplies audio the engine needs. A null result would fail straight away in that loop, which I can live with because a missing asset should break the tests. I still need to confirm the asset sits at that Resources path.

The playing panel has a similar gap. `ControlButtons(playing, input)` puts the buttons straight under `PlayingPanel`. Later, `gui.hidenObjects` is set to a brand-new `Make.Object("Controls", playing)`, which holds nothing. So hiding "Controls" on pause hides nothing that matters. I will create the `Controls` object first, hand its transform to `ControlButtons`, and reuse that same object for `hidenObjects`, so pausing really hides the buttons.

The panel also lacks the ad suggestion UI. I add an `AdSuggestionBox` object and an `AdSuggestionWidget` component on its own object, wiring `suggestionBox` to the box through `Make.Add`. I then put an `AdSuggestionButton` inside the box that calls `widget.Suggestion_Pressed`. The box lives under the playing panel, not under Controls, because it should not follow the control hiding. Whether the widget needs more serialized fields than `suggestionBox` still needs a check against its class.

A test should load a level and check two things. The shop's projectile list should match what the asset holds, not fixed numbers. `GameObject.Find("Controls")` should own the control buttons and go inactive on pause while the rest of the playing panel stays up. Pressing `AdSuggestionButton` should reach the widget without errors appearing in `Engine.Errors`.